The search-dialog popups in the supermarket sales screen refer to dialog form names that no longer match the project's search forms, so the project does not build. This affects the credit customer, location, salesman and invoice-edit lookups. They should open the existing search dialogs again, keep their current filters and behaviour, and the other screens that use the same dialogs should be consistent with them.

In the Sales_Supermarket partial class, the credit customer lookup, LocationInfo and SalesmanInfo create a frm_SEARCHDIALOG, and the invoice search in edit mode creates a SEARCHDIALOGs. Neither name matches what the rest of the code is moving to, which is frmSearchdialog for the tagged lookups and SEARCHDIALOG for the invoice, product and master searches. Until the names match, these call sites cannot compile. My fix is to point each construction at the right form name and change nothing else. The Tag values ("ACCOUNT", "LOCATION", "SALESMAN", "INVOICE"), Table_Name, the AccessibleDescription filter and the use of SEARCHTXT.Text afterwards all stay as they are. I am not adding an alias class that keeps the old names alive, because that would keep two names for one dialog.

Other files have to follow the same way. These are the other Sales_Supermarket parts, MASTER_BATCH1, MASTER_BULK_PRODUCT, MASTER_BULK_UNIT_RATE, the NETCHARGES masters, frmDeliverdetails and Agency_GENERALOPTION. Several of them use the default form instance (SEARCHDIALOG.Tag = ...) and not a new object, so the rename has to cover those static-style references too. I still need to check that frmSearchdialog and SEARCHDIALOG both expose SEARCHTXT, Table_Name and DGV. The test is a clean build, then opening each of the four lookups and confirming that the chosen value fills in LLocation, LSalesman and the customer field.